The ad wrapper classes carry naming noise: a constructor parameter named with a leading underscore like a field, and preload loops that copy each dictionary value into a throwaway local before calling Load. Clean these up for readability with no change in behavior.

In AppnextWrapper the constructor takes a parameter called _withPreload, which reads like a private field and is easy to confuse with one. The name matters only inside the constructor, where it decides whether Preload runs after Init. Renaming it to withPreload fixes the convention. Nothing outside the constructor changes, and positional callers are unaffected. A named-argument call would break, though, so I'll still search the project for _withPreload: as a named argument.

Preload iterates _interstitials and copies inter.Value into saveInterstitial solely to call Load on it. Calling inter.Value.Load() directly does the same thing. The AdMob and Chartboost wrappers get the same tidy-up, along with Chartboost's misspelled _insctance field and its misleading intWrapper local. No behavior should change, so existing tests should pass as they are. At most, a check that Preload still loads every registered interstitial is worth keeping.